Several names in the licensing UX infrastructure class do not say what the code does. A variable called `taskWindow` holds a `WindowInteropHelper`, not a window or a task. The release-compatibility filter calls its list of releases `list` and each item `product`. Its helper is called `AContainsB`, but it only checks whether the two sides share at least one feature id.

These names make the code harder to read and review, and the helper's name misstates its rule. I'd like clear, accurate names throughout, with no change in behaviour. This fits the wider naming cleanup across the UX code.

In three places, the class creates a progress view and wraps it in a `WindowInteropHelper` so it can set `Owner` to the host's `parentHandle` before calling `ShowDialog`. Each time, the helper goes into a local named `taskWindow`. It is the interop helper that sets the owner, so that name is misleading. `GetListOfCompatibleReleases` takes a list of `ProductReleaseGetDto` named `list` and iterates it as `product`. For each release it splits `Features` on commas, skips entries starting with "!", and parses the rest with `int.Parse`. It keeps the release when `AContainsB` returns true. The comment on `AContainsB` already says it is true when the id lists share at least one id, so "contains" in its name suggests a stricter check than it makes.

The problem is naming only, so I'll rename and keep the logic as it is. The local becomes `interopHelper`, matching the name used for the same pattern in the view model. The parameter becomes `releases` and the loop variable `release`, to match `compatibleReleases` and the DTO type. The helper becomes `SharesAnyFeatureId`, which states its rule: a single shared id is enough. I considered a broader cleanup, such as folding the repeated interop-owner setup into one method or replacing the loop with a LINQ filter. I'm leaving those out because they change structure, and a pure rename is easy to review and carries no behavioural risk. The existing comments stay, since they describe behaviour that does not change.

The helper is private, so its callers are probably only in this class. I still need to search the project for any other reference to `AContainsB` before renaming it. The three `taskWindow` locals are independent method scopes, so they rename cleanly. The same pass also covers the view models and the product-list provider. There, two method names' misspellings are fixed, a dialog variable's name is changed to match the dialog type it holds, and other unclear locals are renamed. I should check that each renamed private method has all its call sites updated.

Tests should fix behaviour rather than names. For `GetListOfCompatibleReleases`, a release with exactly one feature id in common with the given features is included. A release with none in common is excluded. A "!"-prefixed entry is ignored. A non-numeric entry without "!" still throws from `int.Parse`. These results should be the same before and after the rename.